The long-valued record set value class is hard to read and review. Its stream methods and stream constructor take a parameter with an unclear, mechanical-looking name. The range-check failures in the double, int and float getters build their exception through throwaway string locals. The comparison method uses num and num2, so it is hard to tell which side is which. I want the class to read clearly, in line with the float value class, which is getting the same comparison cleanup. Behaviour must stay exactly as it is, because these values are marshalled and compared in record sets.

Today the class has three problems. load, save and the AppLongValue constructor all take a parameter called iAppDataStream_0, and it is unclear why it has that name. The three narrowing getters each set up text2, text3 and text4 only to pass them straight to AppValue.ConversionException, with the type names and "Value out of range." as the messages. compareTo reads the other object's long into num and its own into num2, so the reader has to track which is which. It then returns 1 when num2 > num and 0 when num <= num2. None of this is wrong, but all of it obscures intent.

I am making this a pure rename and inline, not a restructure. The stream parameter becomes iads, a short name that reads naturally next to IAppDataStream. The exception arguments become literals in the constructor call, keeping the same order and the same strings: the value text, then "Long", then the target type name, then "Value out of range.". The string text local holding the value can stay, since it carries a real computation. In compareTo I rename the locals to otherValue and thisValue and keep both conditions as they are. I could rewrite the comparison into a single three-way expression, but that would be a behavioural edit disguised as a tidy-up. It would also drift from the shape of the float class, which is getting the same otherValue/thisValue naming with its own conditions unchanged.

Nothing here changes what the code does. The call order in load stays as it is: base.load first, then readLong. The comment tying that order to save stays with it, and save still calls base.save before writeLong. The early non-AppLongValue branch in compareTo still calls base.compareTo and returns 0. Because the stream methods are overrides, only the parameter name changes, and the signature stays compatible with the base class. The NoInlining attributes stay in place.

Tests should pin down the behaviour around the rename. A save followed by load through the stream constructor should round-trip the long value. Out-of-range getDouble, getInt and getFloat calls should still raise ConversionException with the same source type, target type and message text. compareTo should still give 1 when this value is greater, and 0 when the values are equal.